The catalog download operations for static and computed files stop compiling once the project gains its own type or namespace called `File`. The call that creates the local download file then no longer resolves to the framework's file API. Downloads must keep building and keep writing to the local target path as before.

In CatalogOperations, both download paths create the local file with a bare `File.Open(downloadPath, FileMode.Create)`. One is the static file download via `CatalogOpenStaticFileDownloadStreamingAsync`, the other the computed file download via `CatalogOpenComputedFileDownloadStreamingAsync`. The stream is then filled from the server. Other changes in the project probably bring a symbol named `File` into scope here. The unqualified name then becomes ambiguous or binds to the wrong thing, and the build breaks.

I'll fully qualify both calls as `System.IO.File.Open`. I could instead add a `using` alias or rename the new symbol. Qualifying only these two call sites is the narrowest fix, and it leaves the other code's naming alone. Behaviour stays the same: `FileMode.Create` still truncates or creates the file before the request, and a failed request still leaves an empty or partial file, as the existing comment notes. Any other bare `File.` uses in this file or nearby still need a look. The test that matters is that the project builds and both downloads still write the expected bytes to `targetFolder`.